AddInfoData always returns 0, whether the insert succeeds or fails, so callers cannot learn the id of the row they just inserted and cannot tell success from failure. It should return the new row's id on success and 0 on failure, the same way it behaves against MySQL. Callers that need the inserted id must otherwise run a second query, which is awkward and racy.

Both overloads of AddInfoData return 0 no matter what happens. The plain-string one runs ExecuteNonQuery inside a lock on syncRoot and swallows errors to debug output. The parameterised one hands a lambda to Execute and then returns 0 unconditionally. The doc comments even warn that the value is useless. I want both to return the id of the inserted row. The connection's LastInsertRowId gives that right after ExecuteNonQuery on the same connection. In the string overload I read it from cnFin inside the same try, before the connection is closed. That way a thrown exception leaves iRet at 0. In the parameterised overload I capture a local iRet in the lambda and read cmd.Connection.LastInsertRowId, so the value again only gets set after a successful execute. I keep the existing swallow-and-log error handling rather than changing it to throw, because callers already depend on it.

Edge cases: LastInsertRowId is a long, and I cast it to int, which overflows for ids beyond int range. A non-insert statement passed here probably returns whatever rowid was last inserted on that connection, not 0. The doc comments on both overloads need updating. Tests should check that two consecutive inserts return increasing ids matching the table, and that a malformed statement returns 0.